The static field holding the ambience volume setting is called MasterVolume, but the config entry it binds is "AmbienceVolume" and it only scales the local pool and river ambience. The misleading name suggests it controls all plugin audio. The field should be renamed to match the setting, with the config key unchanged.

Right now Plugin declares a float ConfigEntry named MasterVolume. It is bound under the Audio section with the key "AmbienceVolume" and described as local pool and river ambience volume. GardenPiece multiplies its ambience source volume by it, and PondNetwork does the same for waterfall volume. A "master" volume would presumably also cover the separate Volume entry, and it does not, so the name is simply wrong. I'm renaming the field to AmbienceVolume so the code name matches the config key and its real scope.

I'm leaving the Config.Bind key, default of 1 and 0–1 range untouched, so existing user config files keep working. Only the C# identifier changes. Every reference has to follow: the GardenPiece ambience assignment, the PondNetwork waterfall assignment, and the tests. GardenTests sets the value to .5 and restores 1 in a finally block. StartTests asserts the default of 1. Those tests already cover the scaling behaviour and the default, so they just need the new name. Anything else in the project that still uses MasterVolume needs a look too, so the build doesn't break.